The voucher form's partial-class files each define their own private helper for doubling single quotes before a value goes into a SQL string literal. They differ in name, in whether they take a string or an object, and in how they treat null. The result is duplicated code and calls that look alike but may act differently. I want one shared way of quoting text values across the voucher partial class, used the same way everywhere. Behaviour must not change: an ID containing an apostrophe, or a null or empty value, must still give a valid query.

In this file, Check_PXA, Check_QC1, Check_DXV and Check_NL1 each build a query filtering on stt_rec_pxa. They pass voucherlib.curVoucherID through a private static SqlQuote, which returns an empty string for null and otherwise doubles single quotes. Each method reads the scalar with Public.Get_Int and returns false when it equals 1. The Save file has a near-identical QuoteSql(object) built on Convert.ToString, and the import file calls yet another escaping helper. Since these are all partial pieces of the same class, three private helpers doing one job is just drift.

My plan is to route every call through a single SqlText helper on the voucher class and delete the per-file copies, starting with SqlQuote here. I still need to confirm where SqlText is declared and what signature it has. The import file passes raw DataRowView cells such as dvImp1[j]["ma_vt"], so it must accept object. It also has to turn both null and DBNull into an empty string, matching what SqlQuote and QuoteSql do now. If it only took a string, the string call sites here would still compile, but the import ones would not.

I am keeping EscapeLikeValue as it is. LIKE patterns need wildcard characters escaped as well as quotes, so folding that into the plain literal helper would change what those queries match. I am also not touching the comparison logic in the Check_* methods. The `sl == 1` test and the returns stay exactly as they are, so this is a pure refactor with no behavioural shift. Other spots in the project still do the quote doubling inline with Replace("'", "''"); I will look at those separately rather than widen this step.

A test should build each Check_* query with a curVoucherID containing an apostrophe and confirm the quote comes out doubled inside the literal. It should also confirm a null ID produces an empty literal rather than an exception. On the import side, the same helper given a DBNull cell should yield an empty string. With the old helpers gone, a full build is the real check that no caller still references SqlQuote, QuoteSql or the old import helper.